Setting the AmplifierName to null, or to a name the drive refuses, currently fails silently or misleadingly: the rejection is ignored, and a null value is passed to native code before it is checked. The setter should reject null with an ArgumentNullException and report any failure from the drive as an exception.

Right now the AmplifierName setter marshals the value to an ANSI copy, calls CML.CML.AmpSetName, frees the copy, and only then checks whether value is null, throwing a generic "Out of Memory" exception. That order is backwards: a null value is marshalled and handed to the native call before anyone looks at it, and the message says nothing about the real problem. The CML.Error* that AmpSetName returns is thrown away, so a name the drive won't accept, such as one longer than its limit, probably just vanishes and the old name stays.

I'll move the null check to the top and throw ArgumentNullException(nameof(value)). I'll capture the error pointer, free the ANSI buffer before doing anything else, and then throw an Exception built with getString(err) if it's non-null. That matches how other setters report native errors. The tests should pin down three things: a valid name reads back, null throws ArgumentNullException, and a 41-character name throws while the previous name stays in place.